The package-loading code in the quiz model uses local names like `second` and `temp` for the number of texts and cards read from the file. The names say nothing about what they hold, so the reading logic is hard to follow and review. Rename them to describe their contents, as part of a wider clean-up of cryptic local names in the quiz code, without changing how packages load.

In the text-reading method, one `ReadInt32` result goes into both `second` and `temp`. `second` is passed to `CheckedCount` and used to grow `_package.Texts.Capacity`, and `temp` bounds the loop that reads the strings. When `_hasAudio` is set, `temp` is reused for the audio clip count. `_audioClips.Capacity`, though, is grown by `second`, which is still the text count. In the card-reading method, `second` holds the checked card count, sets `_package.Cards.Capacity` and bounds the loop. Nothing about these names tells the reader which count is which, and that is exactly where the audio capacity line becomes confusing.

I'll rename `second` to `numTexts` and `temp` to `count` in the text method, and `second` to `numCards` in the card method. This keeps the structure as it is, including the reuse of one count variable for texts and then audio clips. I could split out a separate audio-count variable, but then I'd be tempted to change the capacity expression, and this should stay a pure rename. With the new names it is plain that the audio capacity is sized from `numTexts`. I'm leaving that expression exactly as it is, and it deserves its own look later. Matching renames go into the other quiz files in the same pass. No behaviour should change, so the check is that the project compiles. Loading a package with texts, audio and cards should give the same text, clip and card counts and contents as before.